The column-definition catalog for the supplementary info table keeps its data in two private fields named `aev` and `aeu`. The names say nothing about what they hold, which makes the constructor and `GetColumns` hard to read and maintain. The fields should get descriptive names, with behaviour left exactly as it is.

`ColumnSpecCatalog` has two private fields. `aeu` is an `ArrayList` that the constructor fills with one `ColumnSpec` per column, built from a column name, header text and an alignment taken from `alignments[i]`. `aev` is the typed `ColumnSpec[]` produced from that list by `ToArray(typeof(ColumnSpec))`. `GetColumns` returns `aev`. The only reason to change anything is readability. The Japanese doc comments already say what each field is (補助情報表の列 and 補助情報表の列の一覧), but the names are opaque. I'll rename them `columnSpecs` and `columnSpecList` so the array and its builder list are clearly told apart.

This is a purely local rename. Both fields are private, so the only references should be the field initializer, the constructor and `GetColumns`. I'll still search the project for any reflection or string-based use before finishing. I'm keeping the redundant double initialization of the list in both the declaration and the constructor, and the `ArrayList` type itself, so behaviour doesn't change. No new test is needed beyond existing coverage confirming that `GetColumns` returns the same specs, in the same order, with the same alignments.